Saving a camera's configuration to a Hikvision device always reports success, even when writing the compression settings fails. Callers believe the stream settings were applied when they were not. The save method's result should show whether the compression configuration was actually stored.

The method that pushes a camera configuration to the device calls SetConfigurationForCompression_V30 with the channel number plus one. It discards that call's return value, goes on to apply the picture configuration and, when present, the text overlay strings, and then ends with a hard-coded true. So a failed compression write is hidden from every caller. I'll keep the result of the compression call in a local and return it in place of the literal true. The picture and overlay steps still run either way, which keeps the current order and side effects. I'm not folding their results in here. I'd have to check what SetTextOverlay_V30 and the picture setter return first, and that widens the change.

Callers that ignore the result behave as before. Those that check it will now see false when the compression write fails. It's probably worth looking at whether any caller retries or logs on false. A test should stub the compression setter to return false and assert that the method returns false. It should also confirm that true still comes back when the setter succeeds.